Finishing a level does not unlock the next one, so the title screen's level buttons stay locked and players cannot move on. Finishing a level should open the next, with ten levels per world: level 10 of a world opens level 1 of the next world.

Right now this end-of-level code only saves the best score under the scene's name and then reads the level's total possible score. Nothing writes an unlock flag for the following level. Scene names follow "Level_w-n", so the next name can be built from the current one. I cut the "Level_" prefix, split on '-', and form w*10+n. Integer division and remainder by 10, plus one on the level part, then handle the world change without a special case: 1-9 gives 1-10, and 1-10 gives 2-1. Using the build-order index would probably also work, but it depends on scene order and not on the names the unlock pref uses. I set the pref "Level_w-n" to 1.

Edge cases: a scene that reaches this code without the "Level_w-n" form would make int.Parse throw, so I still need to check which scenes run this path. The last level of the last world writes a flag for a level that does not exist, which should be harmless. The test should check that, after finishing level 1-1, Button_Level1-2 is enabled, and that leaving Level_1-10 stores Level_2-1 as 1.